The image export tests each capture the host's command-line output by hand. Every test swaps in a fresh writer, runs the script, then puts `Console.Out` back rather than whatever writer was active before. That ignores any writer a fixture or another test installed, and it repeats the same try/finally block in every test. The first test also runs its script without making sure the plug-in is loaded, so it depends on setup done elsewhere. I want one consistent way for these tests to load the plug-in, run a script and read back what it printed, and it should leave the host's output exactly as it found it.

Right now `ImageExportTests` has a `LoadPlugIn` helper that starts `StandInHost` and asserts the plug-in assembly loads. The folder-refusal test calls it. The sunlight export test does not, and relies on `ExportFixture.WithComputedSunlight` having set things up. Both tests replace `StandInHost.Output` with a `StringWriter`, call `RhinoApp.RunScript`, and in a finally block set `StandInHost.Output = Console.Out`. That hard-coded restore is the real defect. If anything had redirected output before the test, including the collection fixture, it gets silently replaced with the console. Since the tests share a collection, that kind of leak between tests is hard to diagnose.

I'll turn `LoadPlugIn` into a `RunScript(string)` helper. It starts the host, asserts the plug-in loads, saves the current `StandInHost.Output`, installs a `StringWriter`, runs the script, restores the saved writer in a finally block, and returns the captured text. Restoring the saved value rather than `Console.Out` keeps whatever was there before. Returning the string lets each test assert on the printed text directly. I'm keeping plug-in loading inside the helper, so no test can forget it. That means the sunlight test now also calls `StandInHost.Start` and `LoadPlugIn` inside the fixture callback. I need to confirm both are safe to call when the host is already running and the plug-in is already loaded. They probably are, given how other tests use them, but I haven't checked.

One behaviour change: the sunlight test currently asserts that `RunScript` returns true, and the helper discards that result. The test still checks for "Image exported: " plus the path with ".png" and decodes the file. A failed run would fail those checks anyway, so I think dropping that assertion is acceptable. If it turns out to matter, the helper could return both the result and the output.

The `Rhino.Commands` using isn't needed by anything in the file, so it goes. The folder-refusal test shrinks to a single `Assert.Contains` on the helper's output for "Directory does not exist". What these tests should keep pinning down is the printed export message, the image layout, and the refusal message. Output restoration is now handled the same way everywhere.